After a rainfall adjustment on the ET settings screen, every station and every station group (SSG) ends up with the same water deficit, a single value computed once. That wipes out each one's own deficit and ignores its soil, plant, root depth and ET percentage adjustment. The adjustment should instead move each station's and group's existing deficit by the ET and rain amounts entered in the rainfall dialog. The result should be held between zero and the total available water for that station's or group's soil and plant, so that per-zone deficits stay meaningful after rain.

Today Repopulate runs the rainfall-adjusted branch only when _showETAndRainValues is set and a controller exists. That branch assigns _waterDeficit to every Station in StationList and, for an ACCController, to every SSG in SSGList. _waterDeficit is one screen-wide number, so each zone's prior deficit and its soil and plant characteristics are discarded. What I need instead is the ET and rain that were entered. AddRain zeroes those on the controller before it calls the adjusted refresh, so I can't read _controller.ETAmount and _controller.Rainfall at that point.

I'll capture them earlier. Any refresh made outside the adjust, meaning a controller is present and _showETAndRainValues is false, records the controller's ETAmount and Rainfall into two private fields. The adjusted refresh then uses those saved amounts. This relies on a normal refresh happening after the dialog sets the amounts and before AddRain clears them. That ordering is probably true but needs checking in AddRain and the dialog flow. For each station and group, a helper loads the screen's existing _etcalc with the soil, the plant type, the plant root depth as CustomRootDepth, the percentage adjustment divided by 100 as ScalingFactor, the current deficit, and the saved amounts. It then calls AdjustDeficit and rounds the result to two places. Reusing the calculator keeps the clamp to zero and TAW consistent with how CalculateDeficit configures it, so I don't duplicate that math. One thing to note: after the loop, _etcalc is left holding the last zone's settings. Anything else on the screen that reads _etcalc afterward should be reviewed.

Tests should check several things. Two stations with different starting deficits should come out with different adjusted values. Heavy rain should clamp a deficit at 0. Large ET should cap it at the TAW for that soil and plant. SSGs should be adjusted only for an ACCController. Finally, the amounts used should be the ones present before AddRain zeroed the controller, not zeros.